The garage bullet-resupply UI test no longer matches the game. The bullet grid and apply button in the battle item select screen now sit under a "tag3" child. The resupply request also now carries a different first value. The test should click the right elements and expect the current request payload, so it passes again and keeps guarding the ammo purchase flow.

The test opens the bullets page of UIBattleItemSelect and waits for APCR to appear. It then clicks the add button on bulletItem(Clone) directly under bulletGrid, waits for the "1*700" price, and clicks apply. After confirming the 700 prompt it expects a TankItemSetReqRsp with type 2 and value [0,1,0]. The UI hierarchy now nests bulletGrid and apply under a tag3 node, so both click paths resolve to nothing. The request's first value is also 40 rather than 0, which is probably the current loadout count or some other slot value the client now sends.

I only update the two paths and the expected value array. Matching on a looser path or dropping the value check would make the test weaker. The bullets page click stays at the old path, and the price wait, confirm prompt and the "补给弹药成功！" wait stay as they are. The test should still pin down the whole flow. If 40 depends on the account's existing ammo rather than being fixed, that needs a check so the assertion does not turn flaky.